Inserting bolts fails when a user has chosen only the new bolt library and the nut/washer library. It also fails when no CAA version is deployed. Users should not be forced to pick the classic user bolt library or to have a CAA version installed just to insert standard bolts.

Today the settings setup in BoltInsertViewModel calls UserBoltLibraryFilePath.Trim unconditionally, and a comment says the value must be non-null. A user who never picks the classic library therefore gets a NullReferenceException. Two path-building expressions take CaaAvailableVersions.First(), which throws when the list is empty, meaning no CAA version is deployed. The tests hide both failures: the bench adds "R28" to CaaAvailableVersions, and the tests assign UserBoltLibraryFilePath alongside UserNewBoltLibraryFilePath.

The fix is to tolerate these states. I switch to a null-conditional Trim and to FirstOrDefault, rather than adding guards or rejecting the settings early. The comment already says BoltLibraryFilePath is replaced further down, so a null there is transient. With FirstOrDefault, the composed author paths simply lack a version segment. Those paths probably aren't used on the new-library route, but that still needs a look. The other Trim calls, on the author and user nut/washer paths, stay as they are and need to stay non-null. The tests should stop seeding "R28" and stop assigning the classic path, so they pin down that STDInsertCommand runs with only the new library and the nut/washer library set.